The test project logs in the demo account in several places, each with its own copy of the same three steps (account "demo", password "Track-2026", tap Login). A change to the login flow means editing every copy. Some checks are also in the wrong class: page-opening checks sit apart from the account tests that already visit those pages, and a BLE tagging test repeats the beacon test. One shared login and no overlapping tests are wanted.

Right now this account-jobs test class has a private static LogIn that starts a Phone, types the demo account and password, and taps Login. PagesTests, MapJobsTests, the zones helper and PlatformServicesTests each carry the same steps, and PlatformServicesTests' version takes an existing phone. MapJobsTests also types them inline in one test because it sets "gps" before logging in. I plan one static DemoAccount.LogIn(Phone phone = null) in the assembly-level file next to the CollectionBehavior attribute. It falls back to Phone.Start() when given null, so that case and the plain case share it. Each class pulls it in with using static and drops its own copy. Calls to LogIn() keep their meaning here.

PagesTests has SettingsOpensAccountSettingsChangePasswordAndAddDevice, which taps each grid and asserts the page type. The account tests here already tap AccountGrid, PasswordGrid and AddDeviceGrid right after "menu 5". So I move each IsType assertion (AccountSettingsPage, ChangePasswordPage, AddDevicePage) into the matching test, right after its tap, and delete the separate test. A wrong page then fails early at that point, not later at some control lookup. Likewise PlatformServicesTests' TaggingAdvertisesTheBeaconUntilStopped becomes a stop step in BleBeaconTests, with the advert string pulled into a constant.

PlatformServicesTests' Find<T> helper goes too. It is replaced with Descendants().OfType<CMMap>().First(), and with the tagging test gone the class's Android.Runtime using is probably no longer needed. The existing tests should still pass. The new page-type assertions are the only new checks in this file.